The screen test for the pension plans "Anular Orden" flow only checks the orders of the first plan account, from the list of month headers and order rows through to the signing. It never covers switching to another account. We want the test to also cover that path. Picking a different account should empty the orders list, and once Next is pressed the list should show that account's months and orders. That way a regression in account switching gets caught.

Right now ThePensionPlanOrderPickedInTheOrdersListGoesOnToItsSigning waits until rv_datos_ordenes has one child per month group plus one per order, counted from anular.Ordenes. It then picks Ordenes[0][0] and follows on to the detail and signing. Account selection is never touched. That means the SeleccionarCuentaPlanPensionesCommand and SiguienteCuentasPlanPensionesCommand pair could leave stale rows behind and nothing would notice. I'll put the check in the existing test, between the first list wait and the order pick, rather than writing a separate test. It reuses the loaded screen, and the rest of the flow then runs against the second account.

I'll execute the select command with CuentasPlanPensiones[1] and wait until its task completes. Then I'll assert that the list's ChildCount is 0. After that I'll run the Next command and wait on it. I'll recompute filas from the now-updated Ordenes and wait until the recycler matches. One thing I assume here is that the demo data has at least two accounts and that the second one has orders. If it has none, the later Ordenes[0][0] would fail, so this probably needs a look. I'll also reword the test's leading comment so it mentions the account switch.